The cell position struct nested in RangeReference has fields named Column3 and Row, and the name Column3 is unclear. The name of each field should say what it holds, matching how the location and reference strings are built and parsed. Behavior must not change: containment and intersection results, written locations and anchors, and shift amounts should all come out exactly as they do today.

CellPosition takes (column3, row) and stores them in Column3 and Row. The field names do not fit how other code uses them. The location attribute is rebuilt as ColumnNameAt(Position.Row) followed by Position.Column3, and the reference-shifting code takes the column name from end.Value.Row and the row number from Column3. So wherever a cell string is formed, the field called Row carries the column and Column3 carries the row number. I plan to rename the fields to follow that string form: Column3 becomes Row and the old Row becomes Column. The constructor keeps its argument order, so positional callers build the same values. I will not reorder arguments or change any arithmetic, because that would move values around in every caller.

Because this is only a rename, the comparisons in ContainsPosition and Intersects stay as they are, with the new names. Row is now checked against GetFirstColumn and GetLastColumn, and Column against the row bounds. Whether that pairing matches TryParseCell is a separate question that needs its own look. Every reader of the fields has to be updated: the Shift methods, UpdateLabels, the image-adding code, the padding check, the field-template offsets and the lookup code, along with the comments that name the fields. A test should confirm that ContainsPosition and Intersects give the same results as before, and that shifted location strings and anchor column and row values are unchanged.